When callers request the cached counter block, CXXTEAPacker.Encrypt shares one static scratch array across all threads. If the send path ever runs on more than one thread at once, two encryptions can overwrite each other's counter block and corrupt output. Encryption with the cache option should stay correct under concurrent use and keep avoiding per-call allocation.

Today `cachedBlock` is a single static readonly `uint[2]`, and `Encrypt` uses it whenever `isUseCacheObject_` is true. Otherwise it allocates a fresh array. The doc comment assumes the send path stays on one thread. Nothing enforces that, so concurrent callers with the flag set would share the counter block mid-loop and produce wrong keystream bytes. I could lock around the loop or just always allocate. Locking serializes unrelated sends. Allocating gives up the point of the cache. Marking the field `[ThreadStatic]` keeps one scratch array per thread with no contention.

Because thread-static initializers only run on the first thread, the field loses its initializer and is lazily created on first use in each thread. The receive path still allocates per call. I'm also updating the doc comment. A test should run the cached path on several threads at once and check that every output matches a single-threaded reference encryption.